Some local variables in EarPick carry names that say the wrong thing about what they hold. The loop that places comparison windows calls its anchor time `frac`, although it is a time in seconds, not a fraction. The per-frame score calls the spectral-shape distance `speech`/`speechDb`, although it measures the shape difference of any sound, not speech. Rename these so that the names match what the values are. Behaviour must stay exactly the same.

In the window-picking loop, each value iterated over is either `loudestSec` or a point at half or three quarters of the span from t0 to t1. All of these are absolute times. Calling the variable `frac` suggests a fraction of the part, and someone could easily misuse it as one. I name it `anchor`, which matches the comment already there about centring the window on the anchor. In the frame scorer, the inner loop adds up squared differences between `heard.Shape[f]` and `target.Shape[f]`, and its root mean is the shape distance in dB. `speech` hides that meaning and sits oddly beside `flatGap` and `levelDb`. So I name the sum `shapeSq` and the root `shapeDb`. A similar naming cleanup is going on in Tracer, where, for example, `weakRough` really sums voiced energy.

These are purely local renames. Each variable is declared and used only inside its own loop body, so nothing else has to change. The `Math.Clamp` bounds, the use of `WeightedMedian`, the flatness floor of -20 and the weights `FlatWeight` and `LevelWeight` all stay as they are. I don't restructure or extract anything, because the aim is only readability. Existing tests of window positions and frame scores should pass unchanged. If there is a golden-value test for `lastFrames` on a fixed pair of analyses, it pins down that the arithmetic is identical.